In the log tree, top-level nodes sometimes get the wrong leaf status: expand markers show or hide incorrectly. This happens because the model looks up a root path by searching all roots. Top-level entries should report their own child status so the tree displays reliably.

When child nodes are built under pParent, each node's IsLeaf comes from mModel.IsLeaf. The call receives an NcLogTreePath made from the parent's FullPath plus the node's tag. At the top level the parent path is empty, so the path holds only the tag. From the comment I'm about to add, the model then resolves that one-element path by searching under all roots rather than using the node we already have. That can probably hit the wrong entry or fail to find it, and so give a wrong leaf flag.

When vPfad.FullPath.Length is zero and vLogNode is present, I'll ask vLogNode.IsLeaf directly. Deeper levels keep using the model. I'm not changing the model's lookup, because other callers may rely on it. If vLogNode is null at the root, the model call stays as the fallback. A test should build two roots with similar tags, one with children and one without, and check that each gets the right leaf flag.